When the remote provisioning settings are copied from the machine-wide registry key into the current user's key, the stored passwords are re-protected for the user. The AMT admin user password, the trusted certificate PFX file password, the MEBx password and the RCS admin user password are handled this way. The password for the self-signed provisioning certificate PFX file is not. It is copied with its original kind and data and never reaches the in-memory setting. It should be re-protected and loaded like the other passwords, so provisioning with a self-signed certificate works after the copy.

The copy routine opens the HKLM key Software\Torritix\CommandIntelvProOutOfBand\RemoteProvisioning and creates the matching HKCU key. It then walks the value names. A local passwordList decides which values get re-protected; any name not in it is copied with its original kind and data. For names in the list, the code gets the password and assigns it to a property through a switch. For example, REGISTRY_VALUE_BELRELIA_AMT_PROV_TRUSTED_CERT_PFX_FILE_PASSWORD goes to BelreLiaAmtProvTrustedCertPfxFilePwd. The self-signed certificate PFX password constant is missing from both the list and the switch. Its value therefore takes the plain-copy path, and BelreLiaAmtProvSelfSignedCertPfxFilePwd is never set here.

The fix is to add REGISTRY_VALUE_BELRELIA_AMT_PROV_SELF_SIGNED_CERT_PFX_FILE_PASSWORD to passwordList and add a matching switch case that assigns BelreLiaAmtProvSelfSignedCertPfxFilePwd. Both edits are needed. Adding the name to the list alone would route the value into the re-protect branch, but the switch would have no case for it, so the property would still go unset. I considered building the list from some shared set of password constants, but the list and switch are deliberately explicit, so extending both keeps the change small and consistent. I still need to confirm the constant and property already exist elsewhere in the class and have the expected names and types.

A test should put all five password values under the HKLM key, run the copy, and check that the self-signed PFX password now goes through the same path as the trusted PFX password. That means it lands in HKCU the same way and the property holds the expected value. It should also confirm that non-password values still keep their original kind and data. A further case should cover the self-signed value being absent from HKLM, to check nothing fails when it is missing.